When the library parser reads a SPICE library, any line that merely mentions ".MODEL" or ".SUBCKT" is treated as a definition. That includes comments, parameters and text in the middle of a line. It produces bogus model or subcircuit entries. Only lines that actually begin with those keywords should count.

Each library line is upper-cased and trimmed, and then it is tested with Contains for ".MODEL" and ".SUBCKT". The comment on the model branch already says the code drops the first six characters on the assumption that the line starts with ".MODEL". A line like "* see .MODEL below" or one with the keyword in the middle passes the test anyway. Its name gets cut from the wrong place, producing a garbage entry. For ".SUBCKT" a false match is worse. It probably starts the nested skip logic, which counts .SUBCKT/.ENDS pairs, and that can swallow real definitions that follow.

Because the text is already trimmed and upper-cased, StartsWith on both checks matches the stated assumption directly. I don't need a regex or any tokenizing. StartsWith(".MODEL") still accepts something like ".MODELX". That edge case stays as it is. The nested .SUBCKT counting inside the skip loop probably does its own matching, and I need to check whether it also uses Contains. Tests should cover comment lines and mid-line mentions being ignored, while real indented or lower-case definitions are still picked up.